Switching the file format dropdown between BMP and JPEG does not change the image on screen. The image only reflects the new format after some other setting is touched. The preview should re-render as soon as the format changes, in both directions, so users see what they will get.

Today m_cbFileFormat_SelectedIndexChanged only sets m_bIsJPEGFileFormat. Nothing reprocesses the baseline, so the imaging view keeps showing the previous render until something like the increment button triggers UpdateImage. I want the format handler to ask the imaging form to redo the image from m_ImgAttributes. UpdateImage is private, so I'm exposing a small public InvokeUpdateImage that calls it. That is narrower than making UpdateImage public or duplicating its logic in the main window. In the designer code, the SelectedIndex = 0 for the format box sits after the handler is wired. I'm moving it before the handler is attached, probably so initialisation doesn't fire a re-render through m_pFrmImaging before that form is set up. That ordering still needs a check.

The test should pin down the full behaviour. Selecting JPEG must change the shown bytes right away, without needing a button click. After that, increment should still change the image relative to the JPEG render. Switching back to BMP should restore exactly the plain image, which shows that the two formats are reversible and that quality changes only apply to JPEG.